Platform initialization can run twice when something called during setup re-enters Initialize before it finishes. Separately, if writing the temporary profile file fails, saving still deletes the existing profile save and can lose player progress. Both need fixing.

Initialize guards on _platformInitialized, but the flag is only set at the very end, after Current.Initialize(null), Load(), SetLanguageHint() and SoundSystem.Instance.Initialize(). If any of those calls Initialize again, probably through a component asking for the platform during startup, the guard is still false and the whole sequence runs a second time. I want to set the flag first so any nested call returns at once. The cost is that an exception partway through leaves the flag true, so nothing will retry. I accept that rather than risk double setup.

In the save path, the serialized data goes to ProfileTempPath, and then ProfileSavePath is deleted if it exists, even when WriteFile failed. So a failed write leaves neither a new temp file nor the old save. WriteFile returns a bool, so I'll return when it reports failure and leave the existing save untouched. A test should make WriteFile fail and confirm ProfileSavePath still exists. Another test should show that re-entering Initialize during setup runs each step once.